When print-by-line memo is switched on and a kitchen ticket template puts the spec column (规格) on the same row after the dish name, the dish name disappears from the printed row. Only the spec items come out. Cooks then get tickets that list "a", "b" with no dish. The fix should leave the dish name in its column, with the first spec item beside it and each further spec item on its own indented line. A regression test should cover this.

In the service's spec branch, when `Pis.sItemName` is "规格" and `CPrintMemoByLine` matches the decoded setting value, the code calls `pList.Clear()` and then refills `pList` with the comma-split spec items. The existing comment says this reuses the `pList` instance, and that the column just added to `pListRow` is the one being cleared. That hints at the real problem: the earlier column, the dish name, was probably added to `pListRow` as the same `pList` object. Clearing it in place wipes the name's text, and the spec items land in its slot. The fix is to build the spec items in a fresh list, `pList = new List<string>()`, so the lists already held by `pListRow` keep their text. I prefer this to copying the name list before adding it. It touches only the spec branch, and any column stored earlier stays untouched. I will update the comment to match.

The test sets `GlobalData.SysParainfo.CPrintMemoByLine` to the decoded by-line value. I assume that shares state with `Login.SysParainfo`, which still needs a check. It builds a middle section with a width-8 name column and a width-4 spec column whose value is "a,b", plus one detail named FISH, and runs `MakeTickInfo`. It should pin down three things: exactly two lines, the first being "FISH       a", and the second ending with the three-space indent plus "b".